The managers build failed responses with error codes typed in as bare strings ("11112" for a failed or timed-out request, "11111" for a generic failure), copied across several files. Anyone reading or changing these codes has to know what each number means, and the copies can drift apart. The failure handling should use the shared named error codes so it stays consistent across the app.

In LabellessReturnManager.GetShipperRateRequest the catch block logs the exception and returns a RateResp with IsSuccessResponse false, ErrorCode "11112" and the message "Api Request Failed in PostAsyncRequest Method", so callers never see the exception. The same "11112" literal shows up in the commercial invoice, MyChoice enrollment and re-rate managers, and "11111" in the package search manager. I'll point each of them at constants in the Webservice namespace: CUSTOM_TIME_OUT_ERROR_CODE where "11112" is used now, and GENERIC_ERROR_CODE for the search package case. I probably need to check that these constants hold exactly "11112" and "11111", because callers and UI code may still compare against the raw strings, and a changed value would quietly break that.

In this file the only edits are adding the using for DALSALOR.AccessPoint.RetailApp.Webservice and swapping the literal in the catch. The message text and the logging stay as they are. I'm not changing behaviour, only where the value comes from. A test should force an exception in GetShipperRateRequest and assert that the returned RateResp has IsSuccessResponse false and an ErrorCode equal to both the constant and "11112".